The Windows service startup bindings still refer to the old Colibri-named JWT service, JWT service keeper and no-op dispatcher, along with the old Colibri WebApi services namespace. Those types are being renamed to Selratia names in a Selratia WebApi namespace, and the other startup projects are moving with them. This service's container registrations need to point at the renamed types so the service keeps compiling and resolving the same components. Lifetimes and the interfaces being registered should stay exactly as they are today.

Right now the Windows service bindings import Selratia.DORRORO.Colibri.Services.WebApi. They register ColibriJwtService as a singleton behind IColibriJwtService and also register it separately as its own concrete singleton. ColibriJwtServiceKeeper is registered as transient, and IDispatcher maps to ColibriNotDispatcher as transient. The implementations are being renamed to SelratiaJwtService, SelratiaJwtServiceKeeper and SelratiaNotDispatcher, and the namespace becomes Selratia.DORRORO.Selratia.Services.WebApi. Once the old names are gone, this file stops building. The WebApi and PdfCreator bindings and the calculation worker are switching to the same names.

This is purely a rename, so I change only the type names and the using directive. The interfaces keep their names: IColibriJwtService and IJwtOptionsProvider stay. Every lifetime stays where it is. That means the transient keeper and dispatcher here, even though the WebApi bindings use singletons for both. Aligning lifetimes across hosts would be a separate behavioural change. PdfCreator and the worker also rename ColibriJwtOptionsProvider to SelratiaJwtOptionsProvider. This file keeps ColibriJwtOptionsProvider, as the WebApi bindings do. I should check whether that class still exists under its old name in the namespaces this file imports. If it doesn't, it needs the same rename here too.

The concrete JWT service registration goes next to the interface registration, and the comment about it still applies. I also need to check that none of the other Colibri namespaces imported here also define the new names, which would make them ambiguous. A useful test is a container verification for this service's bindings. It should resolve IColibriJwtService, SelratiaJwtService, SelratiaJwtServiceKeeper and IDispatcher and assert that each resolves to the expected concrete type with the expected lifetime.